The V66-to-V41 edit-flag conversion still maps the old flag names: Delete, None, Update, New_Delete, New_None, New_Update and New. The EEditFlag enums now use a common set of members instead: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The conversion needs to translate each current V66 flag to the V41 flag with the same name. Otherwise it stops compiling against the enums, and conversions between versions lose or garble record edit state.

Today the Select Case in the V66-to-V41 converter matches on EEditFlag.Delete, None, Update, New_Delete, New_None, New_Update and New. Each one returns the V41 member of the same name. The comment above the cases says each V66 flag maps to the V41 flag of the same name. Any value not listed reaches End Function, so the function quietly returns the V41 enum's default. The sibling converters (V34toV53, V55toV66, V54toV66, V66toV401) are being moved to the same seven members. So the enums themselves are probably changing underneath, and the names this file uses no longer exist.

I keep the same-name, one-case-per-member shape and swap in the seven current members. I considered casting the integer value across, which the identical member lists might seem to allow. I'm not doing that, because nothing guarantees that V66 and V41 assign the same underlying values. Explicit cases also keep the comment's contract true. The empty Case Else and the default-return fallthrough stay as they are. An unlisted value still comes back as the V41 default rather than raising an error. That is worth keeping in mind, because a flag added later would be silently lost.

A test should pass each of the seven V66 members through and assert that it comes out as the same-named V41 member. It should also confirm that an undefined numeric value returns the V41 default. Any other V66-to-V41 call sites that use the old member names still need a look.